The ZKEY2ETH control uses its own names for the Modbus request type and the agent master command, and several are misleading. For example, a command named as a single-bit write is sized like a coil read and reported as a read ("R"). Other device controls are moving to one shared, plain set of names (READ_COILS, WRITE_SINGLE_COIL, HOLDING_REGISTER and so on). This control should use the same names so that each name says what the command does and the devices stay consistent. Sizing, address prefixes and read/write reporting must not change.

Right now this control refers to TARGET_MODBUS_REQUEST_TYPE through MB_COIL, MB_DISCRETE_INPUT, MB_INPUT_REGISTER and MB_HOLDING_REGISTER. Those names drive the register-prefix text (0x, 1x, 3x, 4x, padded to five digits) and the offset subtraction against the MB_*_START constants. It refers to AGENT_MASTER_COMMAND through names such as WRITE_MB_SINGLE_BIT, READ_MB_BIT, WRITE_MB_MULTIPLE_BITWISE, READ_MB_BITWISE, WRITE_MB_SINGLE, WRITE_MB_MULTIPLE_BIT, WRITE_MB_MASK and READ_MB_BITWISE_SE. Where those names came from is unclear, and they do not match what the code does with them. WRITE_MB_SINGLE_BIT is sized as a packed bit count and reported as "R". READ_MB_BITWISE_SE is sized as two bytes per item and reported as "W". The other controls use other vocabularies again (COILS_READING, REMOTE_READ_COILS). The shared enums are becoming one set of names, so the old members here will no longer exist.

The rename therefore follows what each branch already does, not the old label. There are four read branches. WRITE_MB_SINGLE_BIT and READ_MB_BIT are bit-packed and become READ_COILS and READ_DISCRETE_INPUTS. WRITE_MB_MULTIPLE_BITWISE and READ_MB_BITWISE use two bytes per item and become READ_HOLDING_REGISTER and READ_INPUT_REGISTER. There are four write branches. WRITE_MB_SINGLE returns a fixed 1 and becomes WRITE_SINGLE_COIL. WRITE_MB_MULTIPLE_BIT is bit-packed and becomes WRITE_MULTIPLE_COILS. WRITE_MB_MASK returns a fixed 2 and becomes WRITE_SINGLE_HOLDING_REGISTER. READ_MB_BITWISE_SE uses two bytes per item and becomes WRITE_MULTIPLE_HOLDING_REGISTER. This ordering matches the switches the other controls use, so every size formula and the R/W result stay with the same branch. The default command was READ_MB_BITWISE, so it becomes READ_INPUT_REGISTER. The request-type members simply lose their MB_ prefix, and HOLDING_REGISTER stays the default.

I could also have kept local aliases or translated between the old and new names inside the control. But every other control is switching to the shared names directly, and a translation layer would keep the misleading names alive in one place. Renaming in place is mechanical, and anyone who knows Modbus can read the new names.

The risk is in the numeric values, not the names. If the old members and the new ones do not have the same underlying values in the same order, then a saved configuration or a value written to the device would now mean a different command. I still need to check the enum definitions and the code that serializes or binds these properties, such as combo boxes and resource lookups keyed by member name. Those lookups would need to be renamed as well, probably in XAML or in language resources. The default branches are unchanged: an unknown command still returns AgentMasterMbNr as the size and "W" as the type, and an unknown request type still gets the 4x prefix and an offset of 0.

Other places also need updating. These include any other code in this project that names the old members, the XAML bindings, and the enum definitions themselves. The same renaming is happening in the sibling controls (RKEYE, ZKEYHW3), which is what makes the shared names consistent.

A test should cover each command value and check its byte size for a few item counts, including a multiple of 8 and a non-multiple such as 9 items, which gives 2 bytes for the bit commands and 18 for the register commands. It should also check the R/W result for each command. For each request type, it should check the prefix text and the offset computed from a full address, for example 40001 to 1 for HOLDING_REGISTER. Finally, it should confirm that the defaults are HOLDING_REGISTER and READ_INPUT_REGISTER.